Two bitmap pixel loops in the Prinotix.Sweep.Resources code use a local named `num` for the bytes left over at the end of each row. The name says nothing about its purpose, so the stride arithmetic is hard to follow. Give it a descriptive name, with no change in behaviour.

Both routines lock a bitmap and walk its pixels through a byte pointer taken from Scan0. The first inverts channels with 255 minus the value. The second writes a new color's components. Each computes `num` as stride minus width times 4, walks the pixels of a row four bytes at a time, and then advances the pointer by `num` to skip the row's padding. The comment above the first loop already explains these as padding bytes, with the width 10 and stride 40 versus 44 example. The name `num` hides that, and the second loop has no comment at all.

I'll rename the variable to `rowPadding` in both places. A helper that takes a per-pixel callback would remove the duplication, but for a readability fix it's more churn than it's worth. Both locals sit inside their own blocks, so the rename stays local to each loop and nothing outside needs to change. Since behaviour is unchanged, the existing tests for inversion and recoloring should still hold. The case worth checking is a bitmap whose stride is larger than width times 4.